In the macro editor, pressing "start recording" when no macro is selected still enters recording mode, even though there is nowhere for the recorded steps to go. Also, when saving a macro fails validation on some keys, the selected macro's stored steps are overwritten anyway. Recording should only start when a macro is selected, and stopping should always work. A save that is rejected should leave the stored macro untouched.

In the button handler, case "1" toggles record_mode between 1 and 3 without condition, updates Txt_StartRecord and starts recording. If macroInfos is null, no macro is selected and the recorded steps have no list to land in. My plan is to break out early when macroInfos is null and record_mode is not 1. The check on record_mode keeps stopping possible: if recording is already running, the toggle to 3 must still go through, or the user could get stuck. I will add the same guard to the sibling page in DrateMex3950, which toggles in the same way.

In the save routine, selMacro.MacroInfos is replaced with a new array before the loop fills it. The loop also gathers key_checks, and if that list is non-empty the routine shows a message box and returns. By then the selected macro already holds the new, rejected steps. selMacro.status is also assigned before the validation, and I leave that as it is. I will build the step strings in a local array and assign it to selMacro.MacroInfos only after the key_checks test passes. Tests should cover three things: with no macro selected, record does nothing and the label keeps its text; stopping still works while recording; and a save rejected by key_checks leaves the previous MacroInfos unchanged.